Updating the playlist hangs whenever one audio file fails to load. The update waits until every expected load is counted as finished, and a failed load is never counted. The wait should always end, and the song, ad and message clips should actually be loaded during the update, so the player does not stall.

The update coroutine reads the song, ads and messages folders with Directory.GetFiles and sets PendingLoads to the total file count. It then loops until CompletedLoads reaches PendingLoads. In the clip-loading routine, the error branch only logs "Error loading Clip file" and never increments CompletedLoads. One bad file therefore leaves the counter short, and the loop spins forever. As far as this method goes, nothing starts the loads before the wait either, so the counter has nothing to advance it. I will create songClips, adsClips and messagesClips and yield on LoadClips for each folder in turn, before the wait loop. I will also count a failed load as completed, so the wait measures attempts, not successes.

The same flaw exists in the library downloader's error branch, which needs a matching CompletedDownloads increment. A test should include a corrupt or unreadable file among valid ones. The update must still finish, and the clip lists should hold only the clips that loaded.